The Tatra100 instrument-base feature-support code still sits under the Zenrovio.Dormerex.Audiology namespace and imports from it. Other Tatra100 files and the new tests are moving to Zenrovio.Hia.Audiology. This file has to move with them, or the extension methods for feature support will no longer resolve against the renamed types and their callers.

This file holds the extension methods that report feature support for Tatra100 instruments. Today it declares Zenrovio.Dormerex.Audiology.InstrumentBase.Tatra100.FeatureSupport. It imports Feature, the Instrument namespace, and the interfaces for AutoAcclimatization, SoundPoint, SoundPoint.Tinnitus, Tinnitus and TinnitusUserControl, all under Dormerex. The other Tatra100 Public files are switching to Zenrovio.Hia.Audiology, including one that imports this FeatureSupport namespace. The new gateway tests also import Zenrovio.Hia.Audiology.InstrumentBase.Tatra100.FeatureSupport. If this namespace stays as it is, those usings fail and the extension methods drop out of scope.

The fix is a rename only. I swap the Dormerex segment for Hia in every using and in the namespace declaration, and leave the remaining path and all the method bodies as they are. A type alias or a forwarding shim would keep two names alive for no gain, because the whole family is moving together. Every other file that still references the Dormerex FeatureSupport namespace probably needs the same edit, so I will search for them. The gateway tests mainly pin down how Tatra features come from a provider assembly placed in the configuration folder, with auto acclimatization support as the instrument definition says.